The FTP synchronization activity has small bits of clutter in its code that get in the way of reading it. The loops over remote files copy the loop variable into a second local for no purpose. Log calls wrap their arguments in explicit object arrays. The checksum mode is stashed in a throwaway variable before each use. One line ends in a stray double semicolon. I want this cleaned up so the sync code reads plainly and matches the same cleanup going on across the FTP plugin, with no change at all in what the activity does or logs.

In the download branch of the synchronization routine, the foreach declares `file` and then immediately assigns it to `var constructfile`. The body only ever uses `constructfile`, so the extra name does nothing. The Log calls for download and upload build `new object[] { ... }` by hand. Both checksum paths assign `binder.ChecksumMode` to a local `ChecksumTypes type` and pass that to `FileChecksum.GetFileChecksum` right away. The upload path also has `remotefile.Size = fileInfo.Length; ;`. None of this is a bug. It is noise left behind as the code was written.

My plan is to name the loop variable `constructfile` directly and drop the copy. I still need to check that nothing in the loop assigns to `constructfile` itself, because foreach iteration variables are read-only in C#. Property sets like `Result` and `OutputFileName` are fine. Assigning to those properties through the copy affects the same object as assigning through the loop variable, assuming `FileConstruct` is a class. That is probably true, since the code already mutates it through a copy and expects the change to stick. If it turned out to be a struct, the new version would not compile, because C# forbids assigning to members of a struct-typed foreach iteration variable. For the Log calls, I can pass the two arguments directly instead of building the array, as long as `Log` takes a `params object[]` parameter. I should confirm that signature before relying on it. The compiler builds the same array, so the formatted message does not change. Inlining `binder.ChecksumMode` just reads the property once at the call site instead of one line earlier, which is equivalent unless the getter has side effects. It looks like a plain property, but it is worth a quick look. The extra semicolon is an empty statement and can simply go.

I am keeping this to a tidy-up rather than reworking the loop structure, for example by merging the download and upload halves. A wider refactor would mix behavior risk into what should be a zero-risk change. The other FTP activities and helpers are getting the same treatment in the same style: inlined checksum mode, params-style DataSet construction, literal integer defaults instead of `Convert.ToInt32("21")`, and throwing exceptions directly. So this file should follow that pattern and not invent its own.

For testing, the existing synchronization tests should pass unchanged. A check worth having confirms that download and upload log messages still contain the full name and output file name in the same order. It should also confirm that checksum validation still sets `Result` to false on a mismatch in both directions.